Several event handlers in the Cyririo 1D code symbology settings are named after the wrong control or prefix, so a handler's name does not tell you what it serves. The handler names should be brought into line with what they handle, with no change in behaviour, so the code is easier to follow.

In FillTable the control subscribes to the static Language.languageChangedEvent and hooks Disposed to CyririoCodesymbologien1DCodes_Disposed. That handler removes the subscription by passing a new LanguageChangedEventHandler over the same method, which compares equal to the one added. The logic is sound; only the handler's name is out of step. Alongside this, the click handlers in the related files are being renamed to match the controls they are wired to, so this handler takes the Ohv prefix. It is unclear to me where that prefix comes from, and I am not changing the class or any other identifier.

I rename the handler rather than adding a second one, because the subscription and the handler have to stay paired. Both the Disposed += line and the method definition need to change together, or the project will not compile. I should also search for any other reference to the old name. A test should check that disposing the control still removes the languageChangedEvent subscription, so a later language change does not reach the disposed dataGridView_Codes.